The debug-menu logging code in BravoNor.Common refers to its injected LogLevelChanger through a property called Mangler. The name says nothing about what the dependency does, so anyone reading the channel log-level entries has to look up the type to see that these calls read and set per-channel thresholds. The same throwaway naming turns up in other debug and gameplay code. I want the property named after what it is, so the logging menu reads plainly. Nothing the menu does should change: the same entries, labels, thresholds and clear action.

Today this class takes a LogLevelChanger through an injected property named Mangler, with a private getter. Every use goes through that name. The per-channel info entry formats its label from Mangler.GetThreshold. Each level action entry marks the current level by comparing against Mangler.GetThreshold and calls Mangler.SetThreshold with true as the third argument. The "Clear Saved Log Levels" entry calls Mangler.ClearSavedLogLevels. The set-all entries loop over GetAllChannelNames and call Mangler.SetThreshold for each channel. Nothing is broken; the name just hides intent. It sits among neighbours like NimbleLogLevelChanger and LogHistoryController, and next to them "Mangler" looks like a different sort of thing.

The fix is to rename the property to LogLevelChanger, the same as its type. C# allows a member to share its type's name, and the other injected properties here already follow that pattern, for example ChannelLogger and ShowUploadLogScreenSignal. I could pick something more descriptive, but matching the type keeps the class uniform. Injection is keyed on the [Inject] attribute and the property type, so renaming the member should not change what gets bound. That is probably how this container works, but I should confirm it does not match by property name anywhere. I will leave the NimbleLogLevelChanger property alone; it is a separate dependency.

Every reference in the file has to move with the rename: the info label lambda, the action label lambda and its setter, the clear entry, and the set-all loop. The arguments stay as they are, including the true passed to SetThreshold. The same cleanup applies elsewhere. The PVP debug code has its own Mangler property, and there NET stays pinned at Information while the other channels get the chosen level; that behaviour must survive the rename. Other cleanups of the same kind are IxlaRiaWrapperness, the bub comparer, the barf parameter, and the Routem field and its constructor argument. I should search the project for any remaining reference to the old names, including reflection or string lookups, though these properties have private getters, so outside readers are unlikely.

This is a pure rename, so the real check is that the project compiles and the debug menu acts as before. If a test exists or is worth adding, it should pin down three things. Selecting a level entry calls SetThreshold on the injected LogLevelChanger with that channel, that level, and true. The level entry matching GetThreshold is the one labelled as current. The clear entry calls ClearSavedLogLevels.